Several things go wrong when working with time-varying field files in both binary and ASCII form. Offsets into binary files come out wrong whenever a snapshot holds more than one location. A file with a single time cannot be looked up at all. Saved files get times in the wrong units. Opening a binary file leaves the current path stale. Converting binary to ASCII leaves the object reading the wrong format. The ASCII copy path checks the wrong file. Binary output can be written from data that was never fully loaded. Reading, lookup, saving and conversion should all round-trip correctly.

The offset arithmetic is the most serious problem, because every random-access read depends on it. For each snapshot that is not the full-grid case, the code skips (3 + NC * Data[n].NL * NK) * 4 bytes in Version1 and (2 + NC * NL * NK) * 4 in the other version. The comments say each record carries L, I, J (or I, J) and then the layer values. That header belongs to each location, not once per snapshot. So the correct size is NL * (3 + NC * NK) * 4 or NL * (2 + NC * NK) * 4. The old formula undercounts by (NL − 1) headers, so any snapshot with more than one location pushes every later seek out of place. The same mistake appears in the second offset routine, which also adds the 12- or 24-byte per-snapshot time header. I have to fix both places together, or the two routines will disagree.

The time-index lookup first rejects times outside [Times[0], Times[NT−1]] and then scans intervals n..n+1. With NT == 1 the loop never runs, so even an exact match on the only time returns −1, and the comment openly accepts this. For NT ≥ 2 the last interval already covers Times[NT−1]. So returning NT − 1 when time equals the last time only changes the single-time case, where it now gives 0. I keep the return of −1 for anything else, and I reword the comment so it no longer says one time gives no index.

In the writers, both the binary and ASCII paths write Times[n] as stored in memory. The reader probably turns file times into days using TScale and TShift. Writing the in-memory values back unchanged would then store days in a file whose header still declares the original scale and shift, so reopening the file shifts every time. I apply the inverse conversion, Times[n] * 86400 / TScale − TShift, in both writers. I should confirm against the read path that this really is the exact inverse, including the order of the shift and the scale.

Next is the bookkeeping around paths and formats. When a binary file is opened, ReadBinaryTimes runs before CurrentFilePath is updated. It probably reads from CurrentFilePath, so it would parse the previous file or fail. I set the path first, as the ASCII branch appears to expect. After a binary-to-ASCII conversion, the code marks the type as Ascii and points CurrentFilePath at the new file, but it then calls ReadBinaryTimes on what is now a text file. It should call ReadFileASCII(fileOut) instead.

The output handlers choose between writing from memory and copying the current file. HandleBinaryOutput writes from memory whenever the Data and Times lengths match NT. But if data is loaded lazily, some entries or their Values may still be null, and the writer would fail or emit garbage. I add a check that every entry is loaded, and otherwise fall through to the copy branch. HandleAsciiOutput's copy branch tests File.Exists(filePath), the target. It should test the source, CurrentFilePath. I update the doc comment to say the source must exist.

Tests should cover several things. A binary file with several locations per snapshot should seek to each snapshot correctly in both versions. A one-time file should return index 0 for its time. A file with non-trivial TScale and TShift should keep its times unchanged after a write-then-read round trip in both formats. Opening a binary file should read its times and not those of a previously opened file. After converting binary to ASCII, the loaded times should match. ASCII output should copy when the target does not exist yet but the source does.